Each time the configuration screen is refreshed, the arm/disarm users list keeps its old rows, and new rows are added on top of them, so users show up more than once. On supported panel versions the door lock tab can also be inserted again. A refresh should show each user once and each tab once.

This refresh routine rebuilds several per-device lists from scratch. It first empties the sirens, keypads, key fobs, detectors and door locks lists, then adds one row per device. glacialListViewArmDisarmUsers is probably filled the same way later in the routine, but it is never cleared, so every reload adds another full set of users to the old ones. I'll clear it next to the other rebuilt lists and add users to the comment that says which lists get rebuilt. The fixed-row lists still don't get cleared.

The door lock tab has the same kind of problem. For panel versions from 1.04 to 3.79, tabPageDoorLock is inserted at index 8 with no check, so a second refresh on a supported version can add the tab again. I'll insert it only if tabControl1.TabPages does not already contain it. That is simpler than removing and re-inserting it, and it keeps the tab where it is. The removal branch for other versions stays as it is. A test should run the refresh twice and check that the user row count stays the same and that the door lock tab appears exactly once.